The add-custom-monitor dialog refers to shared constants and helper routines by partly qualified names, such as `LraConstants.Units.LraConstants.CUST_DEF_MON_UI_NAME` and `Lra_Functions.Units.Lra_Functions.GetDatDirectoryPath`. Inside the dialog's own namespace, the compiler can resolve those leading names to the wrong symbol, so the build is fragile or fails. These references should always resolve to the shared units, whatever names the surrounding namespaces or imported units bring into scope. The dialog must behave exactly as it does today: the same default name and description, the same uniqueness warning, and the same template file lookup.

Everything in this dialog lives inside the AddCustMonFrm namespace, and the file imports `AddCustMonFrm.Units` alongside the shared units. It reaches shared code through names that begin with a bare identifier: `LraConstants.Units.LraConstants.…` for message texts, defaults and the graph extension, and `Lra_Functions.Units.Lra_Functions.…` for `MyMessageDlg`, `CheckIfOnlyNumberString`, `GetDatDirectoryPath`, `RemoveChar` and `MakeFileNameValid`. C# resolves that first identifier against the enclosing namespace and against whatever the using directives import before it reaches the global namespace. So if anything named `LraConstants` or `Lra_Functions` is visible from there, the rest of the dotted path binds to the wrong thing.

The `using AddCustMonFrm.Units;` directive is the likely trigger. It imports every type in that unit namespace. If a type there shares a name with one of these roots, which I still need to confirm, it shadows the real namespace. Even if nothing collides today, the import only makes the lookup more fragile. The dialog does not appear to need it for anything else, so I will drop it rather than keep a directive whose main effect is to widen the set of names that can capture these references.

Dropping the import alone is not enough. The enclosing namespace and the other imports can still supply a clashing name later. Prefixing every one of these paths with `global::` ties each lookup to the root namespace and makes them independent of scope. I prefer that to adding using-aliases or shortening calls to `LraConstants.CUST_DEF_MON_UI_NAME` through the existing `using LraConstants.Units;`. The short form depends on exactly the kind of lookup that is causing trouble, and an alias adds another name that could collide. The import-destination dialog already uses `global::System.Math`, so the prefix fits the existing style. I will leave `SysUtils`, `MyIniFiles` and the fully qualified `Borland.Vcl.Units.SysUtils.FileExists` untouched, since they are not part of this problem.

I need to cover every occurrence so that none is left half fixed. They are the uniqueness warning, which uses the format string plus its three parts, `FormCreate`, `edMonNameChange`, the graph-existence check that builds `sGraphPath`, the name fallback, the description cleanup and `BuildTemplateName`. The same pattern appears in sibling dialogs. The import-destination dialog builds paths from `GetDatDirectoryPath` and uses `CUST_MONS_GROUP`, and the breakdown tree control refers to its own `ComponentsTreeView.Units` format strings. Those get the same qualification, and other files that reach shared code from inside a same-named namespace probably need a look too.

For edge cases, resolution happens only at compile time, so runtime behaviour should not change. An empty or digit-only name still falls back to `CUST_DEF_MON_UI_NAME`. The description still has `\r`, `\n` and `\t` removed, or falls back to `DESC_EXT_MON`. The template path is still data directory plus the sanitized title plus `GRAPH_EXTENSION`. I do have to make sure nothing else in the file quietly relied on a type from `AddCustMonFrm.Units`. If something did, the build will report it.

Testing is mostly the build. The dialog has to compile cleanly. A regression check should then confirm that a new dialog shows the default name and description, and that a digit-only entry clears the field. It should also confirm that a blank or numeric name resolves to the default, and that a name whose template already exists under a different title triggers the warning and keeps the dialog open with `mrNone`.